Deleting a user by email does not really work. The cache looks up a row by email but then deletes the object the caller passed in, so a caller holding only an email, with no key, cannot delete the user. On top of that, the delete helpers log failures and swallow them, so callers cannot tell a failed delete from a successful one. A delete by email should remove the matching row, and delete failures should reach the caller.

Right now the delete-by-email method calls FindOneByEmail only as a gate. It then hands the caller's `deleted` object to the Delete helper, and that helper runs GetOrAttach on the object's entity key. A caller who builds a SyncObject with only an email, which is the natural way to delete by email, passes an object whose key is probably unset. So the attach and remove go after the wrong entity or fail. The helper's catch block then logs the error and returns normally, so the caller sees nothing wrong.

The fix is to keep the entity that FindOneByEmail returns and delete that. It is already tracked by the same context and carries the real key, so GetOrAttach has no guesswork to do. I could instead copy the key from the found row onto the passed object, but deleting the found instance is simpler and matches what the method promises. The stale comments about the key needing to be set go away.

For errors, I add a rethrow after logging in the Delete helpers for SyncObject, UserGroup and UserGroupAssignment. The log line stays and the exception now propagates. Any callers that relied on silent failure probably need a look.

A test should delete by an email-only SyncObject and assert that FindOneByEmail then returns null. It should also open fresh contexts one after another to check that the row count is right and that a new context works after a disposed one.